Saving a configuration creates its folder, but the six configuration texts that writedata writes are never filled in, so a saved configuration holds none of the settings on the form. Loading it back through viewEdge then shows nothing useful. Saving should capture the form's current zone, face-channel, MIS_IO, RS485 and button values, the time values, the PLC value, the language, display text, time zone and address setting, each camera's pair of values, and the channel. It should use the layout viewEdge already expects, so that saving and reloading a configuration gives back the same settings.

Right now createFolder in frmPublicDefinitions only calls Directory.CreateDirectory on defaultpath plus frmmain.th. Its summary says it builds the six texts writedata saves, but nothing assigns t1 through t6. Whatever writedata writes afterwards is probably empty or left over from before, and viewEdge has nothing to read back. The fix is to build the texts in the same method, right after the folder exists, in exactly the line order viewEdge expects.

Several groups of controls are numbered: the zone values, six rows of face-channel values, the time values, and the camera fields. Their count is not written down anywhere I can lean on, so I walk the names from 1 upward and stop at the first name that frmmain.Controls.Find does not return. Hard-coding counts would break quietly as soon as the form gains or loses a control. Most values are combo boxes, and I save their SelectedValue, converted with Convert.ToString, which turns a null selection into an empty string. The display text is an exception: it is a control whose Text I save as typed. Each camera row joins the Text of its first field with the Text of the field with the matching index in a second series, separated by a comma.

The layout has quirks I have to match. Each value or row ends in "\n". Values within a row are joined with commas. t2 ends in 15 extra newlines, because viewEdge skips those lines. A few small helpers (Find, Value, Line, Numbered, Values) keep the layout readable. Find takes the first match with [0], so a single control whose name does not exist will throw. That is acceptable, since those controls are part of the form. The numbered walk only calls Find after it has checked that the name exists.

A test should save a configuration from a form set to known values and check each text line by line. That covers the number of fields per row, the 15 trailing lines in t2, and the "x,y" camera rows. Ideally the test also reloads the saved configuration through viewEdge and gets the same selections back.